The statistical and math routines are cluttered with explicit double casts that do nothing, such as casting a literal 1000 to double or casting both operands of a division. They make the formulas harder to read and review. They should be removed without changing any computed result.

In the F-density helper the power term multiplies (double)df1 by x. Because x is already a floating value fed to Math.Pow, df1 * x already promotes to double, so the cast adds nothing. Likewise, in the log-gamma constant, (df1 / (double)df2) is a floating division once one side is cast, so casting df1 as well is noise. The constant big needs no cast on 1000 either. The comment about the exponent keeping its half when df1+df2 is odd depends on the 2d divisor, and I leave that divisor alone. I leave (double)df1 - 2 as it is too, since integer subtraction followed by a division by 2 would truncate.

The same cleanup applies in sibling files, for example a Math.Sqrt over GetLength(0) and a date division by 7. The risky one is ss / ((double)((int)n)). Collapsing it is only equivalent if n is integral, so I need to confirm n's type first. A test should pin F-density values for odd and even df1+df2, plus the standard deviation and z-test results, before and after the change.